When signing in or looking up the mailbox fails after a client already exists, the error is swallowed and loading carries on against a broken connection. Any such failure should show the standard warning, reset the controls and stop. That way users aren't left with a half-loaded mailbox.

Today the catch around the sign-in and mailbox lookup only reports the failure when `this.Client` is null. If a client object exists, from this attempt or left over from an earlier click, the exception is silently dropped. Control then falls through to `StartMailboxLoading()`, which runs on a connection that never signed in properly. The null check is the wrong signal, because a non-null client doesn't mean the lookup succeeded. So I'll make the catch unconditional: show string 19590 with the exclamation icon, call `ResetControls()` and return.

I'm not trying to make the null check more trustworthy in this handler. A thrown exception is already proof of failure. The sibling handlers get the same treatment: the connect path clears `Client` before trying its endpoints and only uses `Client` after the null check, and the token refresh sets `Client` to null in its catch. A test should throw from the lookup while a stale client exists and check that the warning appears, the controls reset, and mailbox loading never starts.